Contacts that have no user info attached cannot be monitored. Starting, stopping or resetting CTI monitoring for such a contact fails because the trace messages read the username from that missing user info. Each of these operations should work for such a contact, with the trace simply showing no name.

Separately, when a user is updated and `StopUserMonitor` is called with `update` set, only the devices that user no longer has should be stopped. Today, once one device fails the check, every later device of that user is stopped too, so devices the user still owns drop their monitoring.

In `WebStartCTIMonitorUserOneDevice`, `WebStopCTIMonitorUserOneDevice` and `WebResetCTIMonitorUserOneDevice`, the only guard before tracing is the null check on `user` itself, plus the enabled check in the start method. Every trace call then reads `user.UserInfos.Username`. A `CContact` built with only a `Guid` has no `UserInfos`, so the very first trace line throws. In all three methods the "Enter" trace sits before the `try`, and the "Exit" trace sits after the `try`/`catch`, so those exceptions reach the caller. The traces inside the start method's `try` are caught instead, and the method returns `ER_Failure` after `writeException`. In either case a contact with no user info is never monitored, and the only thing at fault is logging.

I want these traces to tolerate the missing object, so I will change each `user.UserInfos.Username` to `user.UserInfos?.Username`. A null format argument just renders as empty text, which is fine for a trace. I considered adding an early return when `UserInfos` is null, but that would refuse a contact that the rest of the method handles without trouble. I also considered reading the name once into a local, but the per-line change keeps each trace readable where it stands and touches nothing else. Whether the enabled check in the start method depends on `UserInfos` in any way still needs a look, because the new test expects `ER_None` for exactly such a contact.

The second problem is in `StopUserMonitor`. With `update` true, the loop looks up the contact for each matching device. If the contact is missing, has no devices, does not list this device's number, or has no device on an unlinked or matching PBX link, the code sets `update = false` and stops the device. Because it overwrites the parameter, every later device of the same user in the loop skips the check and is stopped unconditionally. Whether a kept device survives depends on iteration order. The existing comment even describes the reset as intended, but that does not fit what an update is for.

The fix is a per-device `bStop` flag that starts as `!update` and is set to true only when that device fails the check. The parameter is no longer mutated, and the comment changes to say that each device is judged on its own. When `update` is false, every matching device is still stopped, as before. The contact is still queried once per matching device. Hoisting the query out of the loop would be tidier, but it is not needed for correctness, so I will leave it.

One detail of the check is worth noting. A device with no `PbxLinkGuid` satisfies the link condition through `string.IsNullOrEmpty`, so a contact whose devices carry only a number is kept as long as the number matches.

The tests should pin down both behaviours. The first takes a `CContact` with only a `Guid` and a device "201", starts monitoring, and asserts `ER_None` and that the device is registered. It then stops monitoring and asserts `ER_None` and that the device is gone. The second saves a user that lists only "201", attaches test devices "201" and "202" to that user's guid, and calls `StopUserMonitor(guid, true)`. It asserts that "202" received exactly one stop request and was removed, while "201" received no requests and is still the same registered instance.